When several booking receipts are created in one run, they all get the same booking number. Each receipt then overwrites the one before, and only the last survives. A single receipt is opened twice: once when it is saved and again at the end of the run. The footer template files also stay open after a run. Each receipt in a run should keep its own number and file, and should be opened only once.

GetNextBookingNumber builds the number from today's date and _lfnr, but it never advances _lfnr. Every receipt in a run gets the same string, and because the receipt file is named after it, each write replaces the previous one. I'll post-increment _lfnr inside the method, so the first call keeps the current value and each later call takes the next one. I still need to check where _lfnr is first set and whether anything else reads it and expects it to stay unchanged. At the end of the run the method calls PrintFormattedDocument(newFile) unconditionally. As I understand the save path, a single receipt is already opened when it is saved, so that final call opens it a second time. I'll limit the final open to runs where _maxCounter is greater than 1, which is probably the number of receipts in the run. If no line was active, newFile stays empty and the failed start is still swallowed, as before.

The two StreamReaders for FooterLiefer.rtf and FooterLieferABOplus.rtf are never disposed. They keep the template files open until the garbage collector finalizes them. Using declarations close them when the method ends. Tests should check that two receipts in one run get different numbers and files, and that the footer templates can be written again after a run.